The vertex-coloring example is hard to read because of noise, not because of what it does. It has a meaningless local name, a redundant cast in the hue calculation, and a pointless trailing return. It should read cleanly as sample code, and its behavior must stay the same.

The method builds one color per shared-index group, at hue i/num_shared_indices times 360. It copies pb.colors into a local called aoeu and assigns each group's color to every index in pb.sharedIndices[i].array. Then it calls SetColors and Refresh(RefreshMask.All), and ends with a bare return at the end of a void method. Nothing is broken. The name aoeu tells a reader nothing. Casting num_shared_indices to float is unnecessary once i is cast to float, because the division is still floating-point. The return does nothing.

I'll rename the local to colors, drop the second cast, and delete the return. I'm leaving the loop structure alone, and the HSVtoRGB helper too. The output has to stay identical, so any check should confirm that with 8 groups the hues are still 0, 45, …, 315, not collapsed by integer division. It should also confirm that every shared vertex gets its group's color after Refresh. Other scripts are getting similar tidy-ups, and this change should stay just as narrow.